When a handheld reports delivering a container other than the one recorded on the skip job, nobody is told. The same goes for a delivered container that is still held by another live order. Office staff only find out later, which leaves stock records and orders out of step. We want email alerts for both cases. Each alert should be switched on and addressed through company settings, and can optionally use custom content filled with the job's fields. The "incorrect container delivered" and "unexpected container number" settings should drive them.

This class already holds static helpers that build messages for skip jobs, such as the time-type text helper that follows. It has nothing that mails anyone when the container on a job disagrees with what was delivered. The settings names I am given are incorrectcontainerdeliveredenabled, incorrectcontainerdeliveredemailto and incorrectcontainerdeliveredemailcontent for one case. For the other they are unexpectedcontainernoalertenable, unexpectedcontainernoalertemail and unexpectedcontainernoalertemailcontent. So each alert needs an on/off flag, a recipient list and optional body content.

I will add two public static methods, one per case. Each loads the recipient first. It returns early if the job is null, the recipient is empty, or the flag does not read as true through SettingsHelper.CastAsBool with false as default, so a missing setting means off. If the content setting is filled, the body comes from SkipJobHelper.SubstituteSkipJobFields with the job. I pass null, 0 and "" for the other arguments, since there is no extra context here. If the content is empty, I build a short HTML summary with <br/> separators. For the incorrect-container alert that is the ticket, the container on the job (SkipDeliveredNo) and the delivered number. For the unexpected-number alert it is the ticket, the container, the other order's OrderNo, and a line saying whether the container was removed from that order or left on it. The caller decides that removal, so I take it as a bool and only report it. otherOrder may be null, so I guard it and fall back to an empty string.

Both alerts send mail the same way, so I share a private SendAlert. It fills MailHelper.EmailParameters with EmailType.NoAddress, the job id for logging, and LogMailSend set true. It adds addresses with MailHelper.AddAddresses so a list of several recipients in the setting works. Mail settings come from the job's company code via SkipJobHelper.GetCompanyCodeForJob. I could have had each method build its own parameters, but that copies a dozen lines and risks the two drifting apart. I still need to check that NoAddress is the right type for an address-less mail to an internal recipient. I also need to confirm that the substitution helper accepts those null/0/"" arguments.

Nothing calls these yet. The handheld delivery handling has to call SendIncorrectContainerDeliveredAlert when the reported number differs from the job. It has to call SendUnexpectedContainerNoAlert after it checks other live orders for the container, and it must say whether it cleared that reference. Those call sites live elsewhere and still need writing. The settings probably also need to be exposed wherever company settings are edited.

Tests should pin down four things. Nothing is sent when the flag is off or missing, when the recipient is blank, or when the job is null. Custom content is used with fields substituted when it is set. The fallback body holds the ticket and both container numbers, or the other order number and the correct removed/left wording. A null other order gives an empty order number and no exception.